In the reclassification dialog (FRMHHRICA), confirming "Procedere con la scrittura dei movimenti?" with Yes does nothing. The dialog closes, but no rows reach the document, so a reclassification never produces stock movements. Confirming should write the movements. The principal wine is unloaded, the secondary wine too when one is given, and the obtained wine is loaded, each with its own lot and quantity. If the document refuses a row, for example because its type demands a tank that the dialog cannot supply, the user should see why and the dialog should stay open.

Today, in the Salva routine of FRMHHRICA, the Yes branch of the confirmation is empty. The comment says that only Yes keeps ok True. So after the checks pass and the user confirms, Salva returns True and the form closes, but the document gains nothing. The existing test RiclassificazioneControllaEChiedeConferma records that behaviour: it expects one confirmation message and an empty dttEC.

The movement rows should go through oCleBoll.AggiungeProdottoSpum, which is already used to add rows to the document. That way the entity's own checks stay in force, rather than the form writing rows directly. I call it for the principal wine with the unload causale from edCausaleScarico. I call it for the secondary wine only when its code is not empty, with the same causale. I call it for the obtained wine with edCausaleCarico. The tank argument is 0 each time, because the dialog has no tank field. Each call runs only if the previous one succeeded, and the result goes into ok. A refusal therefore makes Salva return False and keeps the form open.

The obvious edge case is a TPBF type that requires a tank. AggiungeProdottoSpum probably refuses the row and shows "Il registro telematico richiede l'indicazione della vasca.", and nothing should be written. A partial failure needs a look: if the obtained row is refused after the unloads were accepted, the earlier rows may already sit in dttEC. Whether the entity rolls them back still needs checking. The rename of the comment also has to describe the new behaviour.

The test becomes RiclassificazioneConfermataScriveIMovimenti. It inserts a tabhhtpbf row with tbf_vasca 'S' for type 40 and fills all nine fields. It saves once and asserts that the dialog stays visible and dttEC is empty. It then switches edEt_tipobf to 0 and saves again. The messages should be the confirmation, the tank message, then the confirmation again. The rows should be MF 100 causale 20 lot 7, VB 20 causale 20 lot 8, and MC 120 causale 10 lot 9. Finally frm.Salva should write movmag with matching articles, causali and quantities.